The Date property overwrites the stored date with the current time on every read, so any date loaded through Read is lost. It also parses the marker line using the current culture, so the result depends on machine locale settings. The date should keep its loaded value and parse the same way on every machine.

Today the Date getter sets date to DateTime.Now unconditionally before it looks for the marker line in message. A value that Read put into the field is therefore thrown away every time the property is read. The fix is to assign the current time only while the field is still unset, meaning it equals DateTime.MinValue, and otherwise leave it alone. When the message has no marker line, the old fallback to the current time still holds. A marker line that parses still overwrites the field, as before. One thing to check: a deliberately stored DateTime.MinValue would be treated as unset, which seems acceptable.

The second fix is the culture. ParseExact currently gets DateTimeFormatInfo.CurrentInfo. The formats use "/" and ":", which are culture-sensitive, so a locale with other separators fails to parse and falls into the catch. Using CultureInfo.InvariantCulture fixes this, and I'll update the comment to match. Tests should check three things: a date from Read survives a call to Date, an unset date falls back to now, and parsing succeeds under a non-English culture.